The salesman outstanding report treats the same route or salesman as different entries when its name is typed with different capitalisation, for example "North Route" and "NORTH ROUTE". Their bills, gross and due are then split across separate rows in the route table, separate bars in the chart, and separate candidates for the top route summary. As a result, totals look smaller and the top route can be wrong. Names that differ only in case should count as one route everywhere in the report.

Today the report groups rows by PartySalesmanRoute with the default string comparison in three places: the route summary, the "Due" chart series, and BuildRouteTable. That comparison is case-sensitive, so entries that differ only by case become separate groups. Their Count, Gross and Due sums are split. The summary's First() after OrderByDescending(Due) can pick some other route that is really smaller than the combined one. The chart's Take(12) can also push the combined route out, or show it twice.

I'll pass StringComparer.OrdinalIgnoreCase to all three GroupBy calls so the summary, chart and table always agree. I could upper-case the value where it is read instead, but that would change the labels users see. With the comparer, each group's Key keeps the spelling of its first row. ShortLabel and the table therefore show a real spelling from the data. GroupBy still yields groups in the order they first appear, and OrderByDescending is stable, so the existing comment holds: ties on due still keep the first group in row order. Only case is folded. Names that differ by spaces or punctuation stay separate. Whether that needs handling is probably worth a look later.

A test should feed rows such as "North Route" and "NORTH ROUTE". It should check that the table has one row with the combined bills, gross and due. It should check that the chart has one point and that the summary chooses that combined route. It should also check that the label is the first spelling seen.